Clicking Read or Exit Service while another request is still running breaks that request: its step position and byte order are reset partway through. Also, when an exit finishes without error, the service report is rebuilt as if a read had just succeeded. Clicks made while busy should be ignored, and the report should only come from a successful read.

`OnRead_Click` sets `_bExitServiceRequired` and starts a read no matter what `_state` is. `OnExitService_Click` always sets `m_readPointer` to 0 and `m_comModule.ReverseByteOrder` to false. If either runs while a read or exit is in progress, the active sequence loses its step pointer and byte order. The completion handler sets `_state` back to `SVCSTATE_IDLE`. Then, whenever `errorType == 0`, it calls `PrepareDecodeStruct` and `DisplayService1Info`. An exit probably finishes through the same handler, so a clean exit also rebuilds the report from data that did not come from a read.

I'll return early from both click handlers unless `_state` is idle. Disabling buttons alone wouldn't do, because callers other than the buttons may reach these methods. In the completion handler I'll save the finishing state before resetting to idle. I'll build the report only when it was `SVCSTATE_READ_PARAM` with no error; saving it first keeps the reset to idle ahead of the notification, so subscribers still see idle when they are notified. One edge case needs a look: a disconnect path that calls exit while a read is still active would now be ignored. A test should disconnect after a failed upload and check three things: the exit bytes 0x00, 0x00 are written to 5/177, `btnRead` is enabled again, and `rTxtMessage` stays empty.